The alarm message from SendAlarm has a wrong byte 9. It should carry the tens-and-hundreds part of the alarm ID, but it comes out as garbage. For ID "1234" it should be 23. The current test skips that byte entirely, so the error goes unnoticed.

The ID is split across three bytes. Byte 8 is the ones digit (alarmId % 10) and byte 10 is the thousands (alarmId / 1000). Byte 9 is computed as alarmId / 10 minus byte 8 times 100, so it subtracts using the ones digit instead of the thousands. For 1234 that is 123 − 400, and the negative result wraps when cast to byte. The intent is clearly 123 − 1×100 = 23, so the subtraction must use alarmMessage[10]. That means byte 10 has to be assigned before byte 9 reads it. Another option is to recompute alarmId / 1000 inline, but reordering keeps the existing style and avoids repeating the arithmetic.

The test currently compares only bytes 8, 10 and 11 and says byte 9 is not checked. I'll make it assert the contiguous bytes 8 to 11 as 4, 23, 1, 3. That pins the middle byte and the type as well. The CRC assertion still covers the whole 20-byte payload, so it follows the corrected byte without any further change.